This form still pulls in the Microsoft DSS/CCR runtime: the Ccr adapters, Dss core and services, W3C.Soap and the directory submission aliases. It also refers to the robot-design and document types under the old ZALVETIA.Base namespaces. The shared base library now lives under CS.Base, and the rest of the rescue project is dropping its DSS dependencies. As a result, this form no longer fits with the code around it. It should build against CS.Base and no longer require the DSS/CCR assemblies. Loading a platform's robot design file and spawning the wheel-with-arm robot must keep working as before.

Right now the form imports a long list of DSS, CCR and simulation namespaces. It also has two aliases for Microsoft.Dss.Services.Directory. In the two robot-creation methods it names the design type in full as ZALVETIA.Base.RobotDesign.RE_Interface. Each method reads RscSYS.curPltfm.RDIFile and deserializes it with CLR.Archive.Load_XMLObj if the file exists. If that succeeds, it builds a ZALVETIA.Rescue.Lib.DIY_WheelWithArm_RobotEntity from the result.

The robot entity is now written against CS.Base.RobotDesign and CS.Base.Doc. Other files in the project already import CS.Base.Doc and shed their Dss, Ccr and extra Xna usings. So this form is the odd one out. It names a design type from the old namespace, and it keeps assembly references the project no longer wants.

I will switch the two base usings to CS.Base.Doc and CS.Base.RobotDesign. In both methods I will change the qualified name to CS.Base.RobotDesign.RE_Interface in the local declaration, the cast and the typeof. I could drop the qualification, since the using now covers it. I'd rather keep the fully qualified form the file already uses. It is a minimal edit and avoids ambiguity if another RE_Interface is visible.

For the usings, I will remove the DSS/CCR ones, W3C.Soap, and the plain Simulation, Physics and Sensors namespaces. I will keep Microsoft.Robotics.PhysicalModel, Simulation.Engine and the xw Xna alias, because the form probably still uses them for entities and vectors. If the compiler reports a missing type in the parts of the file I'm not editing, I'll add back only the namespace it needs. While I'm here, I'll also drop the redundant null initializer on allEntities. A field defaults to null, so behaviour does not change.

One edge case matters. Load_XMLObj deserializes by type, and existing design files were saved while the type lived under the old namespace. As long as the XML root and element names don't encode the CLR namespace, old files should still load. I need to check that the CS.Base version carries the same serialization attributes. If it doesn't, rdi comes back null, and the form silently skips creating the robot. The File.Exists guard and the null check stay as they are, so a missing or unreadable file still just skips creation.

A test should confirm three things. The project builds without the DSS/CCR assemblies referenced. An existing RDI file loads into a non-null CS.Base.RobotDesign.RE_Interface. Both robot-creation paths then produce a DIY_WheelWithArm_RobotEntity. I also want a check that a missing RDI file leaves no robot created and throws nothing.